Player kind and profession checks across the UI code compare plain integers against casts of the profession enum. This is noisy, and it hides the fact that these numbers are the same values that `Const.PLAYER_KIND` uses. I want every model-loading switch and profession check to read the player kind directly and consistently. The number-to-prefab mapping and the profession labels must not change.

In this panel, the switch on `player.getPlayeInfo().getProfession()` chooses between the Xingshushi, Chikuang, Moxia and Wudao prefabs. It caches each instance in `xss_model`, `ck_model`, `mx_model` or `wd_model` and renames the root object. The case labels are `(int)Const.PROFESSION.PF_*` casts. The store, VIP, sweep, tooltip and Z_Tools code compare `Const.PLAYER_KIND` or item professions the same way. The comment here already says profession numbers map to the same prefabs as `Const.PLAYER_KIND`, so I want named integer constants on `Const` (`PLAYER_KIND_XSS`, `_CK`, `_MX`, `_WD`) to say that directly. I could instead cast the int to the enum and switch on that, but that would keep the two vocabularies, and the values compared are ints everywhere.

The constants must be `const` and not `static readonly`, because C# case labels need compile-time constants. Each one must also equal the enum value it replaces. Otherwise a profession would silently load the wrong prefab, or none at all, and `root_model` would stay null. I don't touch the default behaviour for unknown values. Every other user of `PROFESSION.PF_*` still needs checking. A test should pin down that each of the four professions still selects the same prefab path, and the same label or texture prefix in Z_Tools and the equipment tooltip.